When the author of an expense line comment edits it, the new text does not end up in the database: the stored line comment keeps its old text, or the edit does not succeed. Authors should be able to correct their own comments on expense lines the same way they already can on requisition comments. The edit should report success and the saved comment should read the new text, so later viewers see what the author meant.

The comments controller's UpdateExpenseComment handles add and edit tasks for expense comments. The expenseline path is meant to save into eDM03901, whose eDM_Req_Comment column is keyed by eDM_Expense_ID. Adding a line comment probably works, since the add returns a Result carrying a CommentID. The edit task, however, probably does not reach that line comment row: either it looks the comment up the wrong way for line comments, or it updates a different table or column. So the edit path needs to find the line comment by its cid and lnid and write cbody into the stored comment. I should check how the edit branch handles ctype=expenseline compared with the header and requisition cases, and fix the lookup and update there. I should not add a separate action for this.

For the test, I add a helper that reads eDM_Req_Comment straight from eDM03901 for a given expense. The test has XANN add "First" on line 1 of CEXP-1, takes the CommentID from the add result, edits it to "Second" as the same user, and then asserts that IsSuccess is true and that the stored comment reads "Second". Checking the database rather than trusting the JSON alone shows the edit really persisted. The permission check for non-authors should stay as it is for other comment types, but I still need to confirm that.